The staff list pages show a record total, current page and page count that are held once for the whole application, so one user's search can change the numbers another user sees. Each request should show the totals from its own grid binding.

In this page's render code, the footer writes CountsLabel, CurrentlyPageLabel and AllPageLabel as raw text. The comment says they are static members of FaGuishow, so one value is shared by all requests. With concurrent users, whoever binds the grid last decides what everyone's footer says. The sibling list pages have the same pattern on their own base types. The fix is to make the three values per-instance fields of the page, through the shared ListPage base, and have them set when the grid is bound. A lock or per-user cache keyed on session would keep shared state and still leave a gap between binding and rendering.

The render code itself needs no change, because it already reads this.CountsLabel and the other two. The comment here, and the matching ones in the sibling pages, must stop claiming the values are static. The comment should still say the values are written without encoding. The hard-coded "12" per page is a separate issue that I am leaving alone. A test should bind two page instances with different result sets and check that each renders its own counts.